The Bluetooth device list in the communication library only works inside a running WPF application: it reaches for the application's dispatcher directly, so using the library without a WPF window, as in unit tests, fails. The "device list changed" event is also raised on the radio's background timer thread, and the scan reads the UI-bound device list from that thread too. Found phones should be added and dropped, and listeners told, on the thread that initialised the communication layer. Without such a thread, this should happen at once, so the library can be used and tested without a window.

Today the Bluetooth scan keeps `found` as a map from address to `BtDeviceInfo`. For each new device it builds a fresh `ShareEndUser` and passes it to `UpdateList`. To drop phones that are gone, it walks `DeviceList`, the observable collection the window binds to, from the timer thread. `UpdateList` and `ClearList` call `Application.Current.Dispatcher.Invoke`, which ties the library to WPF and fails when there is no application. `FireDeviceListChanged` then runs on the caller's thread, after the dispatcher call and outside it.

The communication layer is gaining a way to run work on the thread that called `Initilize`, and to run it at once before then. I'll route both list updates through it with wait set to true. That keeps the scan in step: the collection has really changed before the next pass looks at it. I'll move `FireDeviceListChanged` inside the same callback, so the list change and its event happen together on the UI thread. I could go on checking `DeviceList` for gone phones, but that is a read of a UI collection from a background thread. Instead `found` will hold the very `ShareEndUser` instances that go into `DeviceList`. The gone-phone loop then works only on `found`, which the scanning thread owns. Because it is the same instance, `DeviceList.Remove(user)` still matches, and a `BlueClient` set on a connected phone is still seen, so a connected phone is not dropped. After this, `System.Windows` is no longer needed here.

A test should pin down that discovered and lost phones reach `DeviceList` and raise the list-changed event without any WPF application. It should also show that a phone with a `BlueClient` stays listed. Other WPF-only callers in the library may still need a look.